In the camera script, two local variable names are misleading. The freshly created player object is called by a generic name, and the yaw-only rotation vector is called "forward", which suggests a direction rather than Euler angles. Readers have to stop and decode what each holds. The names should say what each value actually is, with no change in behaviour.

In the method that finds or creates the player, the new GameObject named "player" sits in a local called gameobject. That name only repeats the type. It also reads oddly beside the Find("player") check just above it. In the rotation code, the camera's eulerAngles are copied into a Vector3 called forward, then x and z are zeroed and the result goes to m_transform.eulerAngles. That value is a set of rotation angles with only the yaw kept. It is not a forward direction vector, and the name invites confusion with transform.forward.

I'm renaming gameobject to player and forward to angles, touching every use inside each block. Both are locals, so nothing outside these two methods is affected. Assignments, return value and zeroing logic stay identical, so there's nothing behavioural to test beyond confirming it still compiles and the player still only yaws. I'm leaving the Chinese comment on the angles line, since it still accurately describes keeping only the y rotation.